This form's code-behind has built up a lot of noise that makes it harder to read and produces compiler and analyzer warnings. Locals are declared and then assigned straight away, or assigned and never used. Return values get redundant parentheses. ToString() is called on values that are already strings. A TryParseExact result is stored in a variable nobody reads. I'd like this cleaned up so the code reads directly and the warnings go away. Behaviour must stay exactly the same: same config lookups, same database file format, same status messages and same exceptions.

The form's helpers have a recurring pattern: a variable is declared with an empty or freshly allocated value and then overwritten on the next line. Examples are dbUiList in the database update routine, configList in the save handler, rawSection in the config loader, the data and dataOut builders in the file writers, and folderHO in SC_CreatePDFHO. Some locals are never read at all. dbFileList is one, logCaption in the PDF overwrite prompt is another, and so is the bool isSuccess from DateTime.TryParseExact in DB_GetDateFromDb. The compiler and analyzers flag these, and they make a reader wonder whether the value matters.

My plan is to fold each declaration into its first real assignment and drop the locals that are never read. For dbUiList, that means initialising it straight from DB_GetDBListFromUI(). The order of calls stays the same, because the UI list is still fetched before DB_GetDBListFromFile(false) runs. dbUpdateList is used later, so it keeps its new List<DbMaster>(). The result of TryParseExact is not needed, because the method already relies on dtRtn being DateTime.MinValue on failure, as the comment says. So I just call it and discard the bool. I could keep the bool and branch on it, but that would add behaviour nobody asked for.

logCaption holds the same literal that WriteStatus already receives inline, so removing it changes nothing visible. Simple pass-through returns get the same treatment: the Path.Combine result in the db file location helper, and the CFG_GetConfig overload that forwards to the four-argument version. Each returns its expression directly instead of going through a temporary. The return statements in the column-letter conversion and GetCharValue lose their redundant parentheses.

Text.ToString() on the TextBox values that feed XLS_ChangeColLetterToColNumber is redundant, since Text is already a string. I want to be careful about one edge case. If Text were null, ToString() would throw and passing null would not. A WinForms TextBox's Text should not be null in practice, so this is probably equivalent, but it's worth keeping in mind.

The two string builders need attention to keep the output exact. data starts with dbRow.company + "|" and dataOut starts with dbRow.invoiceNo + "|", just as before, and the following concatenations stay untouched. That way the pipe-separated file format, which IMP_GetMasterListFromDB and the master list readers depend on, comes out byte for byte the same. In SC_CreatePDFHO, folderHO is built from the same Path.Combine of the HO folder, operator, year and month before Directory.CreateDirectory, so only where it is declared moves.

Nothing outside this file needs to change, because no signatures change. For verification, the useful checks are characterization tests around the pure helpers and the file round-trip. The column-letter conversion should give the same numbers, for example "H" maps to index 7 after the minus one. DB_GetDateFromDb should return DateTime.MinValue for unparsable input and the parsed date otherwise. Writing and reading back the master DB files should produce identical content. The build should also show the unused-variable warnings gone.